Both the folder and file access checks break when a folder's or file's ACL has an entry for a SID that no longer maps to an account name, such as one left behind by a deleted account. The folder check then answers Deny for the whole folder, and the file check throws to its caller. The outcome should follow the actual Allow and Deny rules, with an untranslatable SID neither forcing Deny nor raising an error.

GetDirectoryAccessControlType and GetFileAccessControlType read the explicit rules by SecurityIdentifier and turn each rule's identity into an NTAccount with IdentityReference.Translate. When a SID has no account name, that call throws IdentityNotMappedException. In the directory check the surrounding catch turns this into Deny. The file check has no catch, so the exception goes to the caller. The decision itself never looks at the account: the first Deny rule for any identity decides, and Allow comes back only when there is no Deny. So the failure has nothing to do with what the rules say.

I'll translate through a one-element IdentityReferenceCollection with forceSuccess set to false. For an unmapped SID the entry comes back untranslated, so casting it with "as NTAccount" gives null instead of throwing. I could wrap each Translate call in its own try/catch, but the non-forcing overload says what I mean in a single expression and keeps the per-rule loop unchanged. Dropping the translation entirely is also possible, since the Deny test doesn't use it. But I'd rather keep the acc/account variable in place and check whether anything further down reads it, because it can now be null. Other translation failures probably still throw, and the directory check's catch still covers those.

The same helpers exist in another file, and they need the same change. The doc comments there claim a failed SID translation yields Deny or throws, so I'll rewrite those too. Tests should check three cases: a folder whose only extra rule is an Allow for an orphaned SID answers Allow, the same setup on a file returns without throwing, and a Deny rule for an orphaned SID still yields Deny.